When the database viewer exits after opening an archive, the database that window opened should be shut down, not left open. Today nothing checks this. The database manager could stay usable after the window closes. That would leak resources and leave the archive held open past exit.

The test opens an archive through the menu item and waits for the title "Archive Viewer - " plus the archive name. It collects the form's DatabaseManager into the managers list, then closes the window and answers "Yes" to the Exit prompt. Past the Exit prompt, it checks only that the window closed and that the recent-database file lists the archive. It never checks what happens to the manager the window opened, so a close path that forgets to shut the database down would still pass. The Exit handler probably needs a look to confirm it shuts down its DatabaseManager.

I'll keep a local reference to the opened manager so it can be used after the form is gone. I'll still add it to managers so teardown cleans up if an assert fails. After WaitClosed, I'll assert that an Insert of an empty DBObject array throws DatabaseException. An empty insert keeps the check free of data effects. The recent-file assertion stays as it is.